The doc comments in the test suite and data-definition code refer to projects by bare numbers such as "191", "195", "086" and "122". A reader has no way to tell what these numbers mean. The comments should name the actual projects, for example Eldeza.AutomaticTraceRouting.Implementation, so that they can be understood and searched without extra knowledge.

In the repeater endpoint relocation tests, the class summary says the command is sent by "191's automatic routing", answered by "195's handler", and relocated by "086's relocator". A comment in the setup says the repeater is "made as 122 makes them". The same shorthand appears in the routing command tests, the joint elements selection profile tests and the route elements extensions. I map each number to its project: 191 is Eldeza.AutomaticTraceRouting.Implementation, 195 is Eldeza.Editor.Pipe.Reactors, 086 is Eldeza.ServerUtils and 122 is Eldeza.Repeater. Wherever the comments use a number, I substitute the full name.

This is a wording change only. I keep each sentence otherwise intact and use the possessive form ("Eldeza.Editor.Pipe.Reactors's handler") so the meaning stays the same. The longer lines will exceed the usual wrap, which I accept for now. The mapping has to stay the same in every file, so "195" reads as Eldeza.Editor.Pipe.Reactors everywhere. Behaviour does not change, so no test change is needed beyond the projects still building.